The shared web test data (organizations 100/110/120, the 部長 title, and the employees yamada and the others) is seeded only once per test process. It is guarded by a static flag. The upcoming Manager tests apply bulk-loaded data, which replaces the Employees and Organizations contents in the database. Any web test that runs after them then finds its fixture users and organizations missing and fails. The seeding should notice when the data is gone and register it again, without creating duplicates of rows that survived. Tests that add an extra organization also need a simpler way to do it.

Right now `WebData.Ensure` keeps a static `done` flag under a lock on `typeof(WebData)`. Once the flag is set it returns at once, no matter what the database actually holds. `AddOrg` takes a DataSet that the caller fetched, adds a row to its Organizations table, and leaves it to the caller to call `new Organizations().UpdateList(orgs)`. Three other test methods repeat that three-line pattern for orgs 130, 140 and 150. The new Manager tests import XML and then reflect it into the live tables, so the in-memory flag stops telling the truth: the process believes the data exists when the database no longer has it.

I want to check the database itself instead of a flag. The presence of employee 'yamada' is a cheap and meaningful marker, because it is the first employee the fixture creates and the one most tests log in as. If the marker is missing, I re-seed. A partial wipe is possible, though. The bulk apply might replace employees but leave orgs or titles, or the reverse. So each piece has to be idempotent. `AddOrg` will fetch the list itself, return early when a row with that `OrgID` already exists, and otherwise add the row and call `UpdateList` on its own. The title insert gets a guard that looks up '部長' first, so I don't create a second title. That would also make the later `Db.Scalar` that casts to Guid pick an arbitrary row.

I could keep the DataSet parameter and check for duplicates there. But then every caller still has to remember the update call, and a batched DataSet would be stale across calls anyway. Doing one fetch and one update per org costs a few more round trips. That is fine for test setup, and it lets the callers shrink to one line each: `AddOrg("130", ...)`, `AddOrg("140", ...)` and `AddOrg("150", ...)`. I also still need to check whether `AddEmployee` tolerates an existing employee. If only some employees survive a bulk apply, the re-seed could hit a duplicate key. That needs a look. The `ApplicationListClear` call has to run on every re-seed, not only the first, so the web app's cache drops its stale lists.

For tests, the Manager tests call `Ensure` in their constructor and then bulk-load. A following web test that calls `Ensure` should find yamada again and be able to log in, with the org tree showing 本社/営業部/開発部. Calling `Ensure` or `AddOrg` twice in a row must leave exactly one row per org and one 部長 title.